Calling Disconnect on a camera tile that was connected but never asked for a stream leaves the device held, so the shared device's reference count never falls back to zero. Disconnect should free the device whether or not a stream was ever requested. Closing the page that hosts a tile should leave that tile reporting no connection and no device proxy.

At the moment Disconnect only tears down when _playingMode is not PlayingMode.NotSet. A tile that connected to a device but never called ShowLive or requested archive playback still has NotSet, so teardown is skipped and its child controller keeps the device proxy. The comment says as much: such a connection keeps both children and their subscriptions. I will also run teardown when CurrentController is not null, so any child that holds a DeviceProxyObject is released. A controller that never connected at all still skips the block.

That makes the default branch of CurrentController reachable during teardown, when a child may already be gone. Its checks then need to null-guard _liveController and _archiveController before reading DeviceProxyObject. The tests should check that Disconnect on a fresh tile brings the SharedDeviceProxy RefCount to zero. They should also check that closing the form after ShowLive leaves IsConnected false and DeviceProxy null.